The warehouse stock-check module needs a partial stock check: counting only some items, entered row by row, and started from the stock-check list alongside the existing "新增". Today the only way to add a check is through the full generation form. A partial-check form should reuse the existing stock-check edit form's open actions (add, modify, audit, view). After a newly created check is saved, it should be added to the list rather than treated as a refresh of an existing row.

The stock-check edit form opens documents through Add, Modify, Audit and View, and all of them are private. A partial-check form derived from it cannot reach them. On save, the form always calls LoadForm on StockCheckListForm with "RefreshData" and the master bill, then closes. That was fine while this form only edited checks that already exist, because generation happened elsewhere. Now the list launches the partial-check form with "Add", so a brand-new bill can come back through this save path. "RefreshData" probably looks for an existing row to update, so the new bill would not show up in the list.

I make the four open actions protected so the partial form can reuse them instead of duplicating the load and state logic. I add a private isNew flag, set in ShowAdd after the blank master bill and empty detail list are built. On save it picks "RefreshNewData" instead of "RefreshData". A flag is simpler than guessing newness from the bill's fields. Modify, Audit and View never set the flag, and each open probably builds a fresh form instance, so the default of false holds for those paths; I still need to confirm that. StockCheckListForm must handle "RefreshNewData" by inserting the bill. A test should show that saving an added check puts a new row in the list and that saving a modified check updates its existing row without duplicating it.